The Adjust analytics handler silently drops every event, because both Event overloads are empty. There is no Adjust SDK here, so nothing can be sent. Tests and developers still need to see which analytics events fire, and with what value, when ads play or actions pay.

Right now AdjustHandler.InitAnalytics and both Event overloads have empty bodies. Only GetEvtName does anything: it maps known event names to tokens and returns any other name unchanged. So when the ad flow reports something like a rewarded video, nothing is visible. A test has no way to assert that the event was tracked, or that it was not tracked when there is no fill. The simplest observable signal is a log line. I'll have the one-argument Event log "[Adjust] " plus the name, and the two-argument one log the name, a space, then the value. That way tests can match lines such as "[Adjust] ADShopRewardVideo" exactly. I'm keeping the names raw rather than passing them through GetEvtName, because tests match the readable names.

InitAnalytics stays empty, and I'll update the class summary to say so. Tests should pin down two cases. With fill, the upgrade and shop videos each log their event once. Without fill, no such line appears and no "[Error]" is logged.